The test scenes (DamageNumberTest, LevelUpTest, PrismaticTest, MoveTest) are only checked for loading without errors. Nothing checks that their buttons, toggles and OnGUI controls actually reach their controllers' handlers. A scene can load cleanly while its controls are dead or throw when used. We want the tests to exercise those controls and confirm that the visible state changes as expected and that no errors are logged. These scenes are how we check damage numbers, level-up, prismatic skins and unit movement by hand, so they need to keep working.

Today the scene test loops over the test scenes, loads each one and asserts that there are root objects and that GameWorld.Errors is empty. It never touches any control. To go further I need two small helpers. One loads a scene from a clean state: reset GameWorld, load the first scene, run some frames. The other clicks a GameObject by path: send a pointer click through ExecuteEvents using the current EventSystem, then run a couple of frames so the handler's effects settle. That means pulling in EventSystems, UI and TMPro.

Each scene gets assertions on the state a user would see. In DamageNumberTest, two hits should add up on DamageLabel's TextMeshPro text. Reset followed by another hit should show only that hit's value. This pins both accumulation and reset. In LevelUpTest, starting the level-up should leave the root Animator disabled. In PrismaticTest, clicking Crit1 should turn that toggle on, and choosing Skin2 should turn Skin1 off, which checks the toggle group. MoveTest uses OnGUI rather than uGUI, so I press the "Units move while dragging" entry through the GUILayout shim. I then compare GUILayout.Drawn against the full expected list of labels and checkbox states. That catches both a flipped checkbox and a wrong neighbour state.

I am putting all four scenes in one fact rather than one fact per scene, because they share the reset-and-load path. The frame counts are guesses for settling time: 30 frames after loading and 2 after each click. They may need tuning if a handler defers its work. I finish by asserting that GameWorld.Errors is empty after the last scene, so a handler that logs an error also fails the test.